The play screen and the history screen each carry a private copy of the same routine. It turns a map window's commands into a screen result: a new screen, opening or closing a pop-up, and redrawing the map. The two copies are identical apart from their names, so a fix to one can miss the other. The dispatch should live in one place that any screen built around a map window can use, with behaviour unchanged.

Today `PlayScreenClass2.MapReturn` and `HistoryScreenClass2.Commands` do the same thing. They copy the window's flag and walk the commands from 0 to `wr.Counter`. A type 3 sets `NewScreen` and returns. A type 5 also sets `OpenPopUp`. A type 6 sets `ClosePopUp`. A type 4 with data 12 refreshes the map window found through `GetNr(WMap)`, sets its flag, and keeps looping. The only thing tied to either class is the `WMap` field. So I move the routine into `ScreenClass` as a protected function and pass the map window id in as a parameter. I don't make it a virtual that reads a field, because `ScreenClass` has no map field of its own.

The body has to stay exactly as it is. The first of 3, 5 or 6 ends the walk. Any number of 4/12 refreshes before it still happen, and they force `sr.flag` true. Both screens then call the shared version with `WMap` from their click, key and timer handlers. In the history screen, the redraw must hit the map even when the command comes from the history window. A test should check each command type, the early return, and that the map window gets redrawn on 4/12.